The DVD-Video kind cannot burn anything yet. Whichever source mode is chosen (listed video files, an existing DVD folder, or a track), pressing Burn fails right away with a not-implemented error. Listed videos should be converted to DVD streams, multiplexed into one title per file and authored into a DVD-Video folder. That folder, or one the user names, should then be burned to the drive or, in image mode, written as an ISO at the output path. A track should burn as an image. Failures should report the engine's or tool's message.

Right now every DVD-Video step in this part of FormMain throws NotImplementedException tagged "[burn-dvd]": RunPhase08Async, RunPhase09Async, RunPhase10Async, RunMuxAsync and RunTrackAsync. Any Burn on this tab stops there. I need to fill in all five, and they share two tails: writing an authored folder, and waiting for a started burn.

For listed files I go through project.Entries, posting the file count and then a status line per file. For each one I create a splitter from VideoEditor and split the file into DVD streams inside a folder of the temporary folder named after the file's index. I take the transform mode from the mode radios the same way the CD kinds read them (the field `any`). I set the aspect to 4:3, which is what VideoEditor's DVD sample passes. TrackSizes may be null, so I pass its length as 0 in that case. The splitter is released right after the call and handleThree goes back to IntPtr.Zero, probably so that any cleanup path does not see a stale handle. The loop stops at the first non-zero result and fills statusText from the DlgConvertFailed resource with the file path and code. Only on success does it continue to ApplyPresetsAsync.

The per-index folder matters for the mux step. RunMuxAsync just takes every file in each index folder as that title's streams. Streams left there by an earlier run would be multiplexed together with the new ones, so I delete the folder before splitting. The mux step produces one .mpg per index in the temporary folder with StartMPlexAsync. It then authors them all into a "DVD" folder with StartMakeDvdAsync. Each failure takes the helper's own error text.

Writing a folder depends on project.Store. In image mode, StartMakeDvdIsoAsync turns the folder into an ISO at outputPathBox.Text. Otherwise I create a disc project of the de_From_Directory3 kind, add the folder's contents and start the burn. AddDirectoryContents throws DirectoryNotFoundException when one of its two folders is missing. I catch that and report its message instead of letting a user-typed bad path escape the task. RunPhase09Async sends the folder from optionsTextBox.Text through the same path, so a user-authored folder and a freshly authored one behave alike. RunTrackAsync burns an ISO file through discService.BurnIsoFile.

Burns are asynchronous in discService, so a shared waiter covers them. If the start call returned false, statusText gets GetLastErrorText and the step returns -1. Otherwise it polls every 100 ms while burnPhase is ProductEdition.Burning, then returns 0. HandleBurnDone is what reports the real outcome, so I don't try to read success from the waiter. I chose polling the phase over a completion event because the form already tracks burnPhase, and RunPhase10Async (through RunTrackFromControlAsync) fits the same pattern.

The test should drive the real Burn button with the temporary folder pointed at a scratch directory and out.iso as the output. It should cover two generated videos added through ApplyFileSelection. No dialog text should appear, the image should contain VIDEO_TS/VTS_01_1.VOB, and probing that VOB should show actual video packets. The folder and track modes deserve the same treatment, since they share the write path but come in through different steps.